Turning the engine's latest-schema built-in configurations into BrataToConfiguration objects is written out separately in several places. Each copy fetches, parses and wraps the JSON itself. That parsing should live in one shared place, so every consumer gets the built-ins the same way and future format changes are made once.

Right now the permissions configuration constructor calls QwlConfig.GetSeldenoConfigsForVersion with GetLatestSchemaVersion, parses each string with JsonNode.Parse, and wraps it in a BrataToConfiguration. It then takes FirstOrDefault, falling back to BrataToConfiguration.Default. Default repeats the same query and takes First. ConfigurationUtil also has its own private SeldenoConfigs helper that parses to bare JsonNodes. So there are three copies of one pipeline, and this file needs a using for SELDENO.QwlAnalyzer only because of it.

I'll make ConfigurationUtil expose a public GetSeldenoConfigs that returns BrataToConfiguration instances. I'll move the ID and name helpers onto it through ConfigData, and point both Default and this constructor at it. That lets me drop the QwlAnalyzer import here. It is better than keeping a JsonNode-returning helper, because every caller wants the wrapped type. The method returns a lazy enumerable, so the constructor must keep calling ToList to avoid reparsing on each use. A test should check that the built-in list here matches GetSeldenoConfigs in order, that the selected configuration is the first one, and that the IDs and names still come out unchanged.